The private flag in MissionsInterfaceHandler that tracks whether the mission popup window is open is misspelled "Windown". The misspelling makes the field harder to search for and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The field isMissionWindownOpen guards the popup coroutine. If it is true, the call yields break and leaves its item queued for the loop that is already running. Otherwise it sets the flag, waits in real time so the popup still animates at timescale 0, works through queueList by removing index 0 each time, and clears the flag at the end. The only problem is the typo in the name. I'm renaming it to isMissionWindowOpen in the declaration and at all three uses: the check, the set and the final reset.

The field is private, so no other class can refer to it, and Unity doesn't serialize a private field unless it has SerializeField. That means the rename shouldn't lose any inspector data, though it's worth checking the attributes on the declaration. Behaviour stays the same. A quick test would be to complete several missions at once and confirm they still show one after another, not overlapping.